The chat assistant sometimes gets stuck or fails silently. If sending a message throws anything other than a ChatAPIException, the error is swallowed, the user sees nothing, and the busy state can stay on. Starting a session has the same silent failure. Cancelling before any run has started throws, and cancelling while the poller is waiting surfaces as an exception. Unexpected failures should be logged and shown to the user as a friendly error. The busy state should always clear, and cancelling should be harmless.

The send path has several problems. In its try block, when the inner condition holds it increments the message count and starts a wait task. When the condition fails, nothing resets IsBusy, so the UI probably stays locked. The catch for ChatAPIException shows the message and clears IsBusy. The generic catch (Exception) is empty: no log, no user message, and IsBusy left as it was. The session-start method rethrows ChatAPIException on purpose. Any other exception is swallowed and the method falls through to return IsOpen, which hides the failure. I'll log it and return false so callers treat it as not started. The comment there needs to say the same.

For the send path, I could move the IsBusy reset into the existing finally. But I can't confirm what that finally already does. On the success path IsBusy has to stay true while the wait task runs, so a blanket reset there would be wrong. So I'll clear IsBusy in the missing else branch and in the generic catch. The catch should also log through logger and call AddErrorMessageFromAssistant with a generic apology.

CancelRun calls cancellationTokenSource.Cancel(), and its own comment admits this throws when the field is still null. A null-conditional call fixes that. In the polling loop, Task.Delay with a token throws OperationCanceledException on cancel. I'll catch it and break, in line with the IsCancellationRequested check that follows. Tests should cover: a generic exception during send logs, shows the message and clears IsBusy; the else path clears IsBusy; a session-start failure returns false; CancelRun works with no prior run; cancelling mid-delay ends polling without throwing.